Several folder and record actions in the contact manager misbehave in edge cases. If a folder rename is started with no folder selected, it fails instead of telling the user to select one. When deleting records fails, the wait screen stays open over the error message and the form. The check for an empty folder name also fails when the name is null. All three should be handled cleanly.

The method that adds a record guards on `table.Equals("")`. A null `table` makes that call throw, so the guard protects against an empty string but not against null. `String.IsNullOrEmpty(table)` treats both the same way. The rename handler compares `_table_a_sup` against "RésultatRecherche" and "RésultatCapture" with `.Equals`. When nothing is selected, `_table_a_sup` is probably null, so that comparison throws; if it is an empty string, the rename form opens for no folder. I want an early return that shows `Resources.msg_selectDossier` under `Resources.titre_renameDossier`. That resource string probably still needs to be added to the resource file, so I should check it exists before relying on it.

In the delete routine, a `wait_screen` is open while records are removed. Both the inner `OleDbException` handler and the outer `System.Exception` handler close the connection, refresh `nb_fiches` and, in the outer handler, reset the cursor. Neither closes the wait screen, so in the inner handler it stays up behind the error dialog. I close it at the start of each catch. A `finally` block might seem tidier, but the success path may close the screen itself at a specific moment; I still need to check that. I should also confirm that closing twice cannot happen if the outer catch runs after the inner one.

Tests should cover renaming with no selection (the message shows and the form does not open), a failed delete (the wait screen is gone) and a null table.